The database update routine assigns the wrong land-use origin type to several short-form origin codes in NguonGoc. Today 'NTK-CNQ-CTT' ends up as 46 instead of 45, 'NTK-CNQ-KTT' as 45 instead of 46, 'NCN-CNQ-CTT' as 51 instead of 49, and 'NCN-DG-CTT' is never assigned at all. Each short code should get the same loaiNguonGocSuDungDatId as its 'NCQ-'-prefixed long form. Records with these origins are otherwise classified wrongly, and reports or screens that depend on that type show bad data.

The routine runs a fixed series of UPDATE statements through prd.DoSQL. Each one sets loaiNguonGocSuDungDatId for a long code that starts with 'NCQ-' and for a short code, which in these four cases is the long code without the prefix. In four statements the short code does not match its long partner. The one for 49 names 'NTK-CNQ-CTT' where it should name 'NCN-CNQ-CTT'. The one for 51 names 'NCN-CNQ-CTT' where it should name 'NCN-DG-CTT'. The ones for 45 and 46 have 'NTK-CNQ-CTT' and 'NTK-CNQ-KTT' swapped. The statements run in order, so later ones overwrite earlier ones. 'NTK-CNQ-CTT' is first set to 49, then overwritten with 46. 'NCN-CNQ-CTT' ends up as 51. 'NCN-DG-CTT' is left untouched.

The cause is a copy-and-edit slip in the literals. The fix is to make each short code match its long form, so that 49 pairs with 'NCN-CNQ-CTT', 51 with 'NCN-DG-CTT', 45 with 'NTK-CNQ-CTT', and 46 with 'NTK-CNQ-KTT'. Rewriting the routine as a table-driven mapping would make such slips harder, but for a one-off update script I prefer to correct the four literals and leave the structure alone. Not every pair follows the simple prefix rule: 'NCQ-DTC-…' pairs with 'NTC-…'. So I check only the pairs I am fixing and do not change the DTC/NTC ones.

The WHERE clauses filter only on NguonGocTat, not on the current id. Running the corrected routine again therefore overwrites values that an earlier run got wrong, and existing databases can be repaired without extra cleanup. I should also confirm that no short code now appears in more than one statement in this block, which would let ordering override the intended value again. Whether other code expects the wrong ids needs a look, but probably nothing does.

A test should seed NguonGoc with one row for each of the four short codes and their long forms, run the routine, and check that every row gets the expected id. It should also check that a row already carrying a wrong id is corrected.